The virtual device discovery provider does not handle connection requests or connection closing, so callers that treat every discovery service the same way cannot use it. It should answer a connection request for a set of devices by reporting each one as not connected, since virtual devices are already connected when created. A close call should do nothing. The provider's export metadata flag should also become true.

Today VirtualDeviceDiscoveryProvider is exported as an IDeviceDiscoveryService with metadata ("virtual.device.discovery.1", false). Its discovery side hands out a ReadOnlyCollection over the live _discoveredDevices list. It has no way to answer a request to connect specific devices, and no way to close a handle. The service contract probably now expects both, and I need to check every implementer. A virtual device is connected at creation and is never found first, so there is nothing to connect. The honest answer maps each requested device to false, wrapped in Task.FromResult. Throwing NotSupportedException would be wrong, because callers probably loop over all providers and would fail on this one. Reporting true would claim connections that never happened.

One edge case is duplicates. ToDictionary throws on a repeated key, so I call Distinct first, which relies on IDeviceInfo equality. A null argument will still throw from Distinct. Close holds nothing, so it is empty. The metadata's second value goes to true; what that flag gates still needs a look. Tests should check that duplicates collapse to one entry, every value is false, empty input gives an empty dictionary, and Close does not throw.